The shared helper class behind our analytics event code has an unclear name, SYQLwUCO. Every reader has to look it up to learn what it does. The event senders use it in two ways: its Vj5ZvZSR method returns the per-event parameter dictionaries, and its XhwGuMuA method supplies the tntId value. The class should have a plain, descriptive name that marks it as an SDK utility, and every caller and every comment that mentions it should use that name. Event names, parameters and send order must stay exactly as they are. This is a readability fix only.

This file sends the banner and rewarded-video events. Each builds one parameters dictionary, sends it under the first event name, then sends three more events with dictionaries from SYQLwUCO.Vj5ZvZSR(parameters). A comment in another sender explains why: the send path can add shared keys to the dictionary it receives. The shared send method uses TryAdd for afUid, tntId and quotaUid, and takes tntId from SYQLwUCO.XhwGuMuA(). Nothing is broken. The only issue is the class name, which says nothing about its role, so readers have to look it up each time.

I'll rename the class to SdkUtils and keep the method names Vj5ZvZSR and XhwGuMuA as they are. Renaming the methods too would widen the change and make it harder to review. I also considered two lighter options: a using alias in each file, or a thin forwarding class with the new name. I'm rejecting both because they leave two names for the same thing. A plain rename gives each call site one name.

Every reference has to move together or the build breaks. That covers this file and the other event senders. Those other senders call Vj5ZvZSR with explicit type arguments, Vj5ZvZSR<string, string>, while this file relies on inference. Both forms keep working after a class rename. The class declaration itself needs renaming too, probably in one of the other files in this change. Comments that name the class also need updating, both here and in an XML summary elsewhere, so the docs don't go stale. Anything that refers to the class by string, such as reflection or configuration, still needs a look, because the compiler won't catch those.

Behavior should not change. A test should pin down that each multi-event method still sends four events in the same order with the same parameters. It should also confirm that the three derived dictionaries are still whatever Vj5ZvZSR returns, and that the send path still fills afUid, tntId and quotaUid only when they are missing. A clean build plus that check is enough.